Many serialization source files import namespaces they never use. One example is a namespace-definitions file in the Excel serialization layer, which pulls in metadata, document-object-model, known-namespace and read-manager namespaces. The unused imports should be cleaned out so the dependencies each file really has are clear and easier to maintain. Behaviour must not change.

This file in Infragistics.Documents.OfficeOpenXml.Excel.NamespaceDefinitions opens with a block of using directives. Several of them appear to resolve nothing the file uses: Core.DocumentMetadata, Core.DocumentObjectModel, KnownNamespaceDefinitions, Core.XmlReadManager and the non-Core DocumentObjectModel. The ones that probably matter are Core, Core.NamespaceDefinitions, System.Globalization, Core.PartManagers and System.Diagnostics, so I keep those. The same clutter shows up in the PartManagers, DML and Chart files, where Importers, Exporters, Packaging, Collections, ElementManagers, DocumentModel and similar imports get dropped as well.

I am trimming only the imports rather than reorganizing the namespaces themselves. That keeps the change mechanical and free of behaviour changes. There is one edge case. An import that looks unused may still be supplying an extension method or resolving an ambiguous type name, so I need to confirm that no such reference breaks in any of the target builds. A clean compile is the real check here. No new test is needed, and the existing serialization tests should pass unchanged.